The group tax declaration browser no longer builds against the updated shared data layer. The record-result values it uses have new names, the change-log helper is in a different namespace, and the delete-log call expects a different table-type argument. The browser should compile again while record deletion keeps working as before, including the change-log entry.

Today the delete routine starts `result` at `RecResults.Failed`. It runs the delete command inside a transaction and writes the delete entry with `ChangeLog.StoreTableDeleteLog`, passing `TableType.GroupTaxDeclaration` directly. On success it sets `RecResults.Deleted`. On any exception it rolls back, sets `Failed` again and rethrows. The shared `RecResults` enum now uses `Aborted` where this code uses `Failed`. Other browsers being ported the same way pass the table type cast to int and take `ChangeLog` from `RalbeRio.Data.UI`. So I swap `Failed` for `Aborted` in both places, cast the table type with `(int)`, and keep `Deleted` for the success case.

For `ChangeLog` I use a using alias rather than a plain namespace import. A bare import would probably make the name ambiguous. I also alias the dataset's table-adapter namespace and import `WelnoLix.GroupTax` explicitly, as the other ports do. The control flow stays the same: the log write shares the transaction, and the catch still rolls back and rethrows. A test should cover two cases. A successful delete should return `Deleted` and write one log row typed as the group tax declaration. A failing delete should roll back both the row and the log entry, rethrow the exception, and leave `result` as `Aborted`.